Several partial files of `MainForm` each carry their own copy of the same native-call declarations: window enabling, visibility and redraw, `SendMessageW`, the network join lookup, buffer freeing and icon cleanup. The copies have drifted. Parameter names differ, and some files leave out `IsWindowVisible` or `DestroyIcon`. Because these files are parts of one class, the copies also get in each other's way when combined. I want each native call declared once for the whole form, so the parts build together and stay consistent.

Right now this partial of `MainForm`, like several sibling partials, opens with its own block of `DllImport` externs. The block covers `IsWindowEnabled`, `EnableWindow`, `GetWindow`, two `SendMessageW` overloads (string and `IntPtr` lParam), `NetGetJoinInformation`, `NetApiBufferFree`, `RedrawWindow`, `IsWindowVisible`, `DestroyIcon` and `SendMessageW2`. All partial declarations merge into one class. So identical member signatures in two parts probably collide as soon as both files are in the same build. Even where they don't, there are several versions of the same thing. The copies already differ in parameter names, such as `message` versus `msg` and `icon`, `hIcon` or `handle`, and in which functions they include.

I'm deleting the block here and in the other partials rather than renaming or wrapping each copy. The sensible end state is a single declaration per native function that every part of the form uses. Where that single copy lives still needs a look, and I have to confirm it exists and keeps every name that callers use. That includes `SendMessageW2`, which has the same signature as the `IntPtr` overload of `SendMessageW` and whose purpose is unclear. Renaming it now would widen the change, so I'm leaving the name as it is.

Edge cases: a caller that uses named arguments would depend on the parameter name of the one remaining declaration. The shared copy must also keep `CharSet.Unicode` on the string overload. The test is that the full form builds with all partials included. The existing self-tests should behave as before, including the JobRunner check, the incident form screenshots and the program report.